The profile trace comes out at the wrong bearing. The azimuth is entered in degrees clockwise from north, but the trace through the area of interest is drawn as if that number were radians measured from the X axis. Its direction also gets skewed when the area is not square. The trace should follow the entered bearing exactly, whatever the area's proportions, so that profiles cut the model where users expect.

Right now the trace endpoints are the profile origin plus and minus a huge multiple of the area's size. The X offset is scaled by SizeX times Math.Cos(model.Azimuth), and the Y offset by SizeY times Math.Sin(model.Azimuth). That has three problems. Cos and Sin take radians, so a degree value gives an essentially arbitrary angle. Cos-for-X and Sin-for-Y is the mathematical convention, counterclockwise from east, not the compass convention, clockwise from north. And scaling X and Y by different sizes tilts the direction vector whenever SizeX differs from SizeY.

I'll convert the azimuth to radians first. The direction becomes (sin, cos), so 0 points along +Y and 90 along +X. One reach value, built from the larger of SizeX and SizeY, scales both axes equally. That keeps the far-beyond-the-rectangle guarantee and stops distorting the angle. Callers that might already pass radians, or that rely on the old orientation, still need checking; anything that labels or stores azimuth should agree on degrees.

Tests should pin down four things. Azimuth 0 gives a vertical trace. Azimuth 90 gives a horizontal one. Azimuth 45 on a non-square area gives a slope of one. The endpoints still lie outside the rectangle.